The static eccentricity query handler fetches the method selection without passing its cancellation token. A cancelled request can therefore leave that lookup running. It should honour the caller's cancellation just as the test lookup before it does, so abandoned requests stop promptly and consistently.

In this handler the chain builds a StaticTestId and passes cancellationToken to _testRepository.GetAsync. It then binds into _methodSelectionRepository.GetAsync() with no arguments, so cancellation stops reaching the chain at that step. The repository call probably accepts a cancellation token already, or is gaining one as part of the wider repository cleanup. Other handlers are being brought into line in the same sweep: the AddOrUpdateElementAsync calls now pass updateStorage: true in place of flags such as concurrencyCheck and overrideExisting. Because of that, I still need to check the method selection repository's signature and its other callers.

The fix is to pass the existing cancellationToken through. There is no need to create a new token or wrap the call. The mapping and the taps still run only for a test that exists, which the comment says. A test should cancel the token and then assert that the method selection lookup receives it, and it should cover the normal path too.